The settings view model writes the polling-interval floor of 0.5 and the one-minute floor for the try-to-connect duration as bare numbers. The 0.5 appears in three places: the setter check, the startup repair and the value it repairs to. If someone changes one copy and not the others, the validation and the repair can drift apart. I want each floor defined once and used everywhere, with behaviour unchanged. The lookup of extra response files should also be tidied.

Today the PollingInterval setter accepts a value only when it is at least 0.5 and no more than double.MaxValue. The constructor raises any stored interval below 0.5 to exactly 0.5 and calls SaveSettings. The try-to-connect setter accepts whole minutes from 1 up to int.MaxValue. The comments already say the constructor clamps "to the same floor", so the setter and the repair are meant to agree. Repeated literals give no guarantee of that. I will add named values, Constants.MinimumPollingInterval and Constants.MinimumTryToConnectDuration, and use them in all four spots. They must hold the same numbers, 0.5 and 1, so nothing a user sees changes. An interval of exactly 0.5 must still be accepted and left alone at startup. The comparison operators stay as they are: greater-or-equal in the setters and strict less-than in the repair. The comments that quote 0.5 and "minimum of 1" still read correctly.

GetAdditionalFiles wraps a single path in Path.Combine, which does nothing with one argument. I am dropping it and passing the app-data path straight to Directory.GetFiles, with the same "*.response" pattern and still only the top level. Tests should pin down that 0.5 and 1 are accepted and that 0.49 and 0 are rejected. They should also check that a stored 0.3 is repaired to 0.5 and saved.